The circular My Page submenu misbehaves. Its items come out in the wrong order. When some role entries produce no submenu item, positioning can walk past the items that actually exist. Replaying the rotation animation can leave the "animation finished" tracking wrong. Items should appear in the intended order, be laid out from the items that really exist, and finish rotating reliably every time.

The build coroutine walks role_datas from first to last, loading each atlas with LoadSubMenuAtlas and creating a submenu item. The creation seems to be conditional, so m_SubItems can end up shorter than role_datas. Even so, the coordinate initialisation later runs to role_datas.Count and indexes m_IndexTable and m_SubItems with it. That can read unset table slots or go out of range. I'll set count from m_SubItems.Count right after the creation block, before the sort, and bound the coordinate loop by count. The sort and the index table probably already key off count, so all three stay consistent. I'll also build the items by walking role_datas backwards, which probably gives the insertion order the sort and layout expect.

PlayAnim adds to m_nRotateAnimCount for each item, and EndRotateAnim subtracts as each MoveTo finishes. If a replay starts before the earlier run drains, or after a leftover count, the total never reaches zero. So I'll reset it to 0 at the start of PlayAnim. A test should cover role data where some entries make no item, check the order of the items, and replay the animation twice to confirm the count returns to zero.